The comment above the equipped-weapon restore in PlayerController says the fallback is "the first weapon", which is vague. It should name the actual default, LEVEL_1, so readers know exactly what a fresh player starts with without having to read the code.

When the PlayerController instance is set up, it subscribes to GameManager.OnJoinMain and OnUpgradeWeapon. It then sets CurrentEquip from ObscuredPrefs. If LastEquipName exists, the stored int is cast to WeaponType. Otherwise it uses WeaponType.LEVEL_1. The comment calls that fallback "the first weapon". That phrase is ambiguous: it could mean the first enum member, the first unlocked weapon, or the first entry in some list. The code actually names LEVEL_1 explicitly. So I am rewording the comment to name LEVEL_1 directly, which keeps it accurate even if the enum is ever reordered.

Behaviour does not change: the key check, the cast and the default value all stay exactly as they are. There is no logic to test here. The only thing to confirm is that the comment matches the ternary's else branch, which it will.